Error reports from the IFC entity parsers go out through `Obtevia.Messages.Handle` with the message type `Obtevia.Messages.Type.ERROR`. That all-caps member name does not follow the PascalCase convention used elsewhere in the C# code, and it reads oddly next to ordinary .NET enums. The error severity should be spelled `Obtevia.Messages.Type.Error`. Every parser across the supported schemas should report through that name, and the project should build with no leftover references to the old spelling. The messages themselves, and how parse failures are handled, must stay exactly as they are.

In `IfcBoundaryFaceCondition`, each attribute is read in turn: `name_1` with `TryFromIfcString`, and the three `translationalStiffnessByArea` X/Y/Z values with `TrySelectFromIfcString`. If a read fails, the code sets `ok` to false and reports through `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. The message has the form "IfcBoundaryFaceCondition <id> : Cannot parse Entry<...> from <token>". The field then becomes a null `Entry<IfcId>`, and the entity is still constructed and returned together with the flag. The boundary node condition, CSG solid, symbol style, boolean result and boolean clipping result parsers follow the same pattern. They are written in several different styles but all pass `Type.ERROR`.

The only thing to fix is the member name. The message type enum is spelled in screaming caps, and I am moving its error member to `Error`. I rename the member itself rather than keeping `ERROR` as an obsolete alias. The callers are a large set of near-identical parse routines, so a mechanical replacement is cheap. Keeping two names for the same severity would only invite mixed usage. Every call site has to change in the same step, or the build breaks. That covers the entity files across the Ifc2x3 and Ifc4x3Add2 namespaces, along with the other parsers listed above.

A few things need care. If anything formats the type with `ToString()` or matches on the enum name, its output changes from "ERROR" to "Error". I still need to check whether any logging, filtering or serialization depends on that text. If the enum has other all-caps members, such as warnings, they probably deserve the same treatment for consistency. I still need to check whether they exist and whether they belong in this change. Other all-caps names such as `IfcBooleanOperator.NULL` belong to a different enum and are out of scope.

The message strings stay the same, including the interpolated entity name, the id and the offending token. The control flow stays the same too: `ok` or `okay` or `result` goes false, the null entry is substituted, and the entity is still built. So this change should not alter parse behavior at all.

A test should feed an entity record with an unparsable attribute, for example a malformed token in position 1 of an `IfcBoundaryFaceCondition`. It should assert that the returned flag is false and that the field is a null entry. It should also assert that exactly one message of type `Error` is raised per bad attribute, with the same text as before. Beyond that, a clean build with no remaining uses of `Type.ERROR` is the main check that the rename is complete.